The undoable property setters in the builder's view models call the shared undo/redo helper with a named flag, but that flag goes by several different names depending on the view model: isSoftChange in some, applyChange in others, and isFirstDo/exceptionOccurredOnDo or refreshUI elsewhere. The names don't clearly say what the flag does, and the mix makes it hard to tell whether setters behave the same way. We want every call site, including the media handling control, to use one consistent name that says what the flag actually does, so the undo behavior is easier to read and maintain.

In the media handling control, each undoable setter (MediaHandlingAction, the action collection, MediaHandlingOccurrence, MediaHandlingItemType, MediaHandlingItemName, IgnoreCase and the printed items count) passes a lambda that writes to _mediaHandling and raises NotifyOfPropertyChange. Each one then passes isSoftChange: true to the undo helper. Other view models pass the same intent under other names, such as applyChange: true in the file-trigger integration and isFirstDo: true in the mail action. The helper's signature is probably being unified, and any caller that still uses an old named argument will fail to compile.

I'm renaming the argument at each call site to updateCurrentValues: true. The value stays true and the lambdas are untouched, so runtime behavior in this control should not change. The lambda bodies stay as they are, including the action-collection setter that swaps the list without checking the current action, because changing that is out of scope here. Where other files passed a second flag (exceptionOccurredOnDo: false or refreshUI: false), those sites now use isMinor: false. None of this control's calls passed a second flag, so I add nothing here. I'm assuming the helper's default for any omitted parameter stays equivalent to what these calls got before. That still needs a look at the helper's declaration.

Every caller across the project has to move together. Named arguments fail at build time, not silently, so the compiler will find any site I miss. A test should pin down that setting each media handling property records an undo entry, that undo restores the previous value and raises the matching property-change notification, and that redo reapplies the new value.